The designer edit control still routes its event, resource, focus and transform calls through the Silverlight-era shims, such as EventManager static calls, PlatformSupport helpers and setting IsTabStop or TabNavigation directly on wrappers. Now that the shared shell and designer code is moving to the WPF-style element APIs, this file no longer fits the rest of the codebase and is out of step with its neighbours. Please move the designer edit control onto the native element APIs so it builds and behaves as before. Routed-event registration and raising, resource lookup, tab-stop behaviour and scroll transforms should all stay unchanged.

Right now this control goes through static helpers for almost everything a WPF element can do on its own. EventManager.AddHandler and RemoveHandler register the ModelVisualAdded, ModelVisualRemoving, SelectedMouseButtonDown and SelectedMouseButtonUp events. EventManager.RaiseEvent fires SelectionChanged and DocumentEditControlActivated. PlatformSupport.FindResource looks up the "rootEditor" BindingHelper, and PlatformSupport.TransformToDescendant maps the scroll delta from ScrollViewer into EditPanel. The neighbouring files are already switching to the instance forms, for example element.AddHandler, this.RaiseEvent, VisualTreeWalker.GetParent(...).Visual and DragDrop.SetAllowDrop. I want this file to use the same surface so the shims can eventually go away.

Most of the edits are mechanical, and each one should keep its behaviour. The add and remove helpers keep their existing null guard on element and call the UIElement instance methods instead. RaiseEvent keeps the same args, including focusTarget as the source for SelectionChanged. FindResource on this should still resolve the BindingHelper that was just added to this.Resources. For the scroll delta I plan to use ScrollViewer.TransformToVisual(EditPanel). I believe that matches what TransformToDescendant returned, but I should check the direction, because a reversed transform would scale or offset the scroll rect incorrectly.

There are a few places where the shape of the API changes rather than just the call site. VisualTreeWalker.GetParent now appears to return a wrapper instead of the parent itself, so reading the _contentRoot parent needs .Visual before the cast to Grid, as the DiagramCanvas code does. I should confirm GetParent never returns null for a rooted _contentRoot, or .Visual could throw. UIPosition also seems to be a value type now, since uiPosition can no longer start as null. The initial value becomes UIPosition.InvalidPosition, and any later check that compared it with null needs a look to make sure it now tests for the invalid sentinel.

For keyboard navigation, _designerDecorator and the new tool probably no longer expose IsTabStop and TabNavigation in a form I can set directly. I plan to use KeyboardNavigation.SetIsTabStop and KeyboardNavigation.SetTabNavigation with KeyboardNavigationMode.Once. newTool.IsTabStop = true stays as it is, since it is a Control. The result should be the same: only the designer and the active tool take focus, and Tab passes through the tool once.

The ambiguity between ShellControls and other namespaces for ICheckableCommandParameter and CommandHelpers probably shows up once the WPF namespaces are imported, so I plan to alias them to the ShellControls versions at the top of the file. I should not rename or move those types. The other files in this change are already doing the same conversion for drag and drop, the DocumentEditControl handlers and DiagramCanvas parent lookups. Anything else that still calls the removed shims will fail to compile, and the compiler will point to it.

A test should confirm that handlers added through the Add*Handler helpers fire when the matching event is raised, and stop firing after the matching Remove*Handler call. It should check that SelectionChanged reports focusTarget as its source, and that DocumentEditControlActivated reaches listeners. It should also cover the "rootEditor" resource resolving to the control, the tab order including only the designer and the tool, a tool swap removing _contentRoot from its Grid parent, and scroll deltas mapping correctly at a non-unit zoom.